In the properties template definition dialog, the two property grids (flex data and instance data) are sized so that the empty input row at the bottom is cut off or hidden. The up/down reorder buttons either overlap the grid or sit partly outside the control. Users cannot reliably see where to type a new property or reach the reorder buttons. The input row should be fully visible in both grids, and the up and down buttons should be visible below the grid, inside the control.

The existing dialog test, TemplateDefinitionOpensBothPropertyGridsWithAnInputRow, finds _userFlexDataCtrl and _userInstanceDataCtrl and reaches straight into each one's _dataGridView. It then checks that both grids have nine columns and that the new-row entry has nine cells. None of that tells us whether the input row can actually be seen, or whether _upButton and _downButton are laid out sensibly. So the reported clipping goes through the test unnoticed.

I'm making the test keep the user control itself as well as its grid, so it can compare the geometry of the two. For each grid I'll check that DisplayedRowCount(false) is greater than zero. Passing false counts only rows shown whole, so a half-clipped input row fails. For the buttons, each must be Visible. Its Top must be at or below the grid's Bottom, and its Bottom must be within the control's ClientSize.Height. That pins the buttons into the strip between the grid's lower edge and the control's lower edge. I'm checking this with plain coordinates rather than anchor or dock settings, because what matters is the result the user sees, and the coordinates stay valid however the layout is produced.

The results are gathered inside the Answer callback while the dialog is live. They are asserted after ShowPropertiesTemplateDefinitionDialog returns, in the same way as the existing column checks. The layout of the user control probably needs a look so the grid leaves room for the buttons and still shows a full row. With an empty template, the new row is the only one, so it must fit on its own.